Before any launch, opening the device page or enumerating devices for a THUMB (iDebugger) or ARM (iDebugger32) back end can fail. These back ends log through a shared instance that only gets a logger during launch. Device queries made before the first launch should work and should log to the IDE's log.

When this code picks a debugging mode, it creates a new iDebugger.DebugProcessControl or iDebugger32.DebugProcessControl as the IDeviceProcess. The back ends don't log through that object. They log through their shared DebugProcessControl.Instance, and only LaunchDevice puts a logger there. So a device query made before any launch, such as GetDeviceInfos, probably hits a null Logger. The tests work around this by pre-setting a Log by hand. Rather than thread a logger through every back-end entry point, I'll set the Logger on the shared Instance at the point the back end is chosen. I cast Instance to DebugTarget to get at it, and I fall back to a fresh Log when this side has no launch log yet.

The project manager's OpenDevice needs its own guard, because it reaches 012 without going through here. Tests should start with Instance.Logger set to null and check that GetDeviceInfos still works and logs.